The inventory controller that lists faulty, not-yet-returned items per equipment, hardware and sub-equipment type does not build cleanly. Its issue-quantity query is held in a variable whose type does not match what the result-transformer call returns, and the file pulls in namespaces and static imports it no longer needs, some of which are being reorganised. It should compile against the shared inventory models and return the same JSON as before.

The action runs a raw SQL query over plaza faulty items. It filters on IsFaulty = 1 and IsReturn = 0, groups by equipment type, hardware type name and sub-equipment name, and maps rows onto GetIssueQuantity through an alias-to-bean transformer before serialising the list with JsonConvert. The result is stored in a variable typed ISQLQuery. In NHibernate, SetResultTransformer is declared on IQuery and returns IQuery, so assigning it to the narrower ISQLQuery probably fails to compile, or at best depends on an implicit narrowing that does not exist. Only List<GetIssueQuantity>() is called afterwards, so I widen the variable to IQuery rather than add a second cast. The cast of CreateSQLQuery to ISQLQuery can stay; it does nothing but is harmless.

GetIssueQuantity now lives in the shared CommonLibrary.Inventry.Models namespace, which the file already imports. That lets me drop the Hardware.Models, Model, Tollconfig.Models, static Lane and Inventry.Services imports. I think nothing else in the file uses them, but the compiler has to confirm that for the parts of the file I am not editing. I add the CommonLibrary.Helper import because the other controllers are moving shared helpers there, and this file probably relies on some of them.

The SQL text stays the same. The JSON column names still come from the GetIssueQuantity properties, so a test should check that the serialised output keeps the same field names and values for a known set of faulty rows.